Tidy up the redundant singleton lookups in the RWTools forms. Several places fetch a fresh reference to a manager or config singleton even when one is already held in a field or local. That clutters the code and hides which instance is meant. Behaviour should stay identical.

In the CommonParam branch of the switch, the code reassigns funConfig from FunConfigParam.Create() just before calling getFunctions. That only makes sense if funConfig is already a field or local holding the same singleton, so I should confirm it is initialised before this path runs. In the save handler, the code creates funconfig, reads the project info from it, and then calls Create() again into funconfigtemp only to call SaveFunctions. If Create returns the same instance, the second variable is pure noise. I'll use funconfig for both the lookup and the save.

The same cleanup applies to the fault-reset path in the other form, which should use the existing communcate reference instead of calling CommuncateManager.Create() again. The risk is that Create is not a true singleton. A test should confirm that saving parameters and loading common params still work, and that the "Save parameters successfully" message still appears when res > 0.